The code base is cluttered with casts that do nothing because the value already has the target type. The object list dialog is the worst case: almost every firmware access there is wrapped in a cast to IValvarioFirmware, which makes the runtime, variable and status-list handling hard to read. It also mixes a null-forgiving `!` with `?.` on the same expression. I want these redundant casts gone from that dialog and from the similar spots elsewhere in the core library. Behaviour must not change. Removing them should cut the IDE noise and make the code say what it actually does.

In ObjectListViewModel, InitList fills ListItems for runtimes, variables and status lists, and finds the parent enum list for status items. Every one of those accesses wraps _firmware in a cast to IValvarioFirmware. The same happens in the delete handlers and in ButtonOK, which clears the enum lists and adds each status list back. The compiler accepts the members directly on _firmware, so the field is probably already declared as IValvarioFirmware or a subtype of it, and the cast does nothing. A reference cast of null still gives null, so dropping it does not change the null-conditional chains. Some sites read `((IValvarioFirmware)_firmware!)?.`, which asserts non-null and then guards against null anyway. Once the cast is gone I write those as plain `_firmware?.`, which matches the intent of the guard. The variable delete keeps `_firmware!.Variables!` because it dereferences without a guard.

I could have changed the field's declared type instead, but it seems to already be the interface type. The casts are leftovers, so deleting them is the smaller and more honest fix. I want to avoid anything that changes what gets evaluated, such as reordering the `?.` chains.

The same cleanup applies to a few other places. A property getter returns pFirmware with an `as IValvarioFirmware` that is probably redundant, and I still need to check the backing field's type there. An Enum.TryParse result gets cast back to its own enum type. The TorriTiaConfigViewModel constructor casts Factory.AppController to ApplicationController. In ValvarioSerialDevice, Math.Min is wrapped in an int cast even though its first argument is already an int. I should confirm RuntimesListSize is an int as well, or the overload changes. In the table code there is an extra byte cast before the TableConfigFlags conversion and a double cast on AxisData elements. In the channel setters, an int cast comes before LimitToRange, except in the ChannelId setter, where it is applied to LimitToRange's result. Each of these is only a no-op if the source type already matches. In particular, LimitToRange on `value` must resolve to the same overload and return type as before, or the clamping to 0..65535, 0..255, 0..511 and 0..64 could change. I need to check each one.

A test should pin down the unchanged behaviour. For each object type the list should populate the same way, including an unknown status-list ID leaving ListItems empty. Deleting a variable or runtime should still remove it. OK on status lists should still write the copied lists back. The ChannelId clamp should still store -5 as 0 and 70000 as 65535. The build should also stop raising redundant-cast warnings at these sites.